When the language is switched while a readings round is running, the window ends up partly in the old language. For example, the remote/local status label keeps the previous culture's text. After a switch, the whole window, including texts the worker reports, should show the chosen language.

Today, when `LanguageSelected` cancels a round, `BackgroundWorkerUpdate_DoWork` still reports an `Updatelanguage` at 100 before setting `e.Cancel`. The progress handler then applies `UpDataMainFormUILanguage` and clears `languageChanged`. But that round was started with the old culture as its argument, so the texts it reports come in the old language. Since the switch has already been marked done, those old-language texts stick. The fix is to tie the language switch to a round that actually runs under the new culture. A cancelled round only sets `e.Cancel`. A round that finishes with `languageChanged` set reports `Updatelanguage`. In the handler, I also ignore an `Updatelanguage` while `CancellationPending` is true, because another switch has cancelled that round since it began.

Since an ignored `Updatelanguage` can now travel on through the handler, the direct cast of `e.UserState` to the dictionary needs to become an `as` cast. The existing null check then skips it instead of throwing. The test should start a round, switch to Chinese while the worker is busy, and pump until `languageChanged` is cleared and the worker is idle. It should then assert the title, the menu and label texts, and that `label_Remote_Sta` reads "本地".